Fuel sales imported from a station's file are saved as documents whose VAT does not match the product. The fuel lines take their tax rate from the product card (rate -1), but with fuel product 150 set to 20 % sale VAT, the document's lines and its VAT total do not come out as the VAT contained in a 20 % inclusive price. They should, both after the first file and after the later files that touch the same document, because these documents feed accounting and tax reports.

The current fuel-import test sets up transfer settings and runs several station XML files through AKARYAKIT.AkaryakitVeriAl. It only checks that each call succeeds and that the fuel movement for transaction "5001" is linked to a product line. It never fixes the product's VAT rate and never looks at tax, so a document saved with zero or wrong VAT still passes. In the save path, Toplam_KDV is recomputed through VergiTopla while the lines still carry rate -1, before that rate is resolved from the product. The line tax divides TaxRate by an integer 100, which probably truncates. The fuel lines are also built without a CurrencyRate, which probably leaves it at zero and so zeroes the line tax. I am moving the recompute to after the lines are read, using 100d, and setting CurrencyRate to 1 on the fuel lines.

For the test, I set Satis_KDV = 20 on product "150" in the same settings commit, so the rate -1 resolves to a known value. With a 20 % tax-included price, the VAT is exactly one sixth of the gross total, so I don't need to rebuild the price.

The check runs inside the loop over files. After each file, I go from the "5001" fuel movement to its Urun_Hareket_Id, then to the Evrak_Id. I assert that the sum of Kdv_Tutar over that document's lines, and its Toplam_KDV, both equal Toplam_Tutar / 6 to two decimals. Checking both matters, because the line value and the header total are computed on separate paths. Checking again after the later files catches a later file re-saving the document and losing the tax.